The find/replace window in the script editor reports its results in hard-coded English ("not found" after a failed search, "replaced" after Replace All). When the app runs in another language, these messages should appear in that language, like the rest of the localized interface.

The find routine sets LabelResult.Content to the quoted search term followed by the literal " not found" when IndexOf returns a negative index. The replace-all routine sets it to the count followed by " replaced". These are the only user-facing strings here that bypass the FastBasic.Properties.Resources table, so they stay English in every locale. I will keep the message shape and swap only the fixed words for resource lookups: ids_se_fw_Info1Message_Text for the not-found case and ids_se_fw_Info2Message_Text for the replaced case. I keep the explicit space between the quoted term or the count and the looked-up text.

A format-string resource such as "{0} replaced" would suit languages with different word order better. But the naming here suggests simple text entries, so plain concatenation fits better. The two resource keys have to exist in the default .resx and in each translation, and the generated Resources accessor needs regenerating. A test should check that a failed search and a replace-all show the localized words.